On the device page, the two preferred-WAN-connection values read from the device model appear to carry each other's names. The "selected" variable likely holds the supported set and vice versa. The code should read correctly, with each name matching its value and the buttons behaving exactly as now.

The page declares `selected, supported` and passes them in that order as the out arguments of `GetSelectedAndSupportedRatPreferences`. It then hands them, in the same order, to `SetPrefConButtons`. The data flow is consistent: whatever the model writes into its first out parameter becomes the first argument to `SetPrefConButtons`. So the buttons probably render correctly today. The problem is the labels. I still need to check both signatures, but it looks like the first out parameter and the first `SetPrefConButtons` parameter are both the supported preferences, so the names at this call site are backwards. The next person to touch this code, for example to use `selected` for a highlight or a comparison, would pick up the wrong value.

I am not reordering parameters in the model or in `SetPrefConButtons`, because that would ripple into other callers. Instead I rename the locals here, so the first out value is called `supported` and the second `selected`, and pass them on in the same positions as before. Positions do not change, so runtime behavior stays identical, and nothing else in the page needs to change. A test should pin down that a device whose selected preference is a strict subset of its supported ones still shows the full supported set of buttons, with the selected one marked.